The scene-building code that sets up the about and help panels repeats the same structure twice. Each one is a panel holding a page manager plus forward, back and quit buttons wired to OnForwardPressed, OnBackwardPressed and OnQuitPressed, and each writes the same steps out by hand with only the name prefix changed. This duplication makes it easy for the two panels to drift apart, and adding another paged panel means copying the block again. The generated scene hierarchy, object names and button wiring must stay exactly as they are now.

Right now the scene builder creates "aboutPanel" and "helpPanel" the same way. It calls Panel with the full name, adds the handler component, and creates a child "<prefix>Pages" object carrying a UIPanelManager. It then fills that child with page panels and finally adds three UIButton controls named "<prefix>ForwardButton", "<prefix>BackButton" and "<prefix>QuitButton", with the handler method names as the last argument. Only the prefix and the page contents differ between the two.

I'll pull the shared skeleton into a small static helper next to Panel. It takes the prefix and parent, builds the panel, the pages manager and the three buttons, and returns the panel. The pages transform goes back through an out parameter, because each caller still needs it to attach its own page panels and text fields. Returning a tuple or a tiny struct would also work. But out fits the existing style of these static helpers and keeps each call site to one line where the handler is added. I'll leave the page contents at the call sites because they really differ: about has aboutPage1 with header and body plus an empty aboutPage2, while help has classic and extended pages with separate text fields.

One detail needs care: the order of children. Today the buttons are created after the pages are filled, so they come after the pages object in the hierarchy, and the pages object's own children are added before them. With the helper, the buttons are created right after the pages object and before any page panels. Their siblings under the panel stay in the same order (pages object, forward, back, quit), and the page panels still go under the pages object, so the order among the panel's direct children is unchanged. The handler component is also now added after the buttons rather than before. Whether component or child creation order matters to anything, such as Awake-time lookups in AboutPanelHandler or HelpPanelHandler, needs a look. Those handlers probably find their buttons or manager by name or serialized reference, not by timing.

Names must match exactly: the helper appends "Panel" to the prefix, so passing "about" and "help" gives "aboutPanel" and "helpPanel" as before. The method-name strings must be copied verbatim, including OnBackwardPressed for the back button.

A test should build the scene and check, for both panels, the panel name, the presence of a UIPanelManager on "<prefix>Pages", the three button names with their handler method strings, the page panel names under the pages object, and that masterCtrl and the text fields on each handler are still assigned.